The add-room dialog exposes the chosen site through a property called Site, while the dialog's other values use names like RoomName and callers elsewhere refer to sites by SiteName. The site property should be named to match, so code reading the dialog's result stays consistent and unambiguous.

The dialog's Site property returns cmbSite.SelectedItem cast to a string, which is the name of the chosen site, not a site object. Next to RoomName on the same dialog, and next to the SiteName values the caller pulls from the configuration sites to fill the combo box, the bare name Site reads as though it returned an object. I rename it to SiteName and leave the getter body alone. The btnOK_Click check still treats a null selection as missing input.

This is a plain rename with no compatibility alias, so every reader has to follow. The main form's add-room handler passes dialog.Site into AddRoom, and the dialog test asserts on dialog.Site; both need to switch to SiteName. Other references probably exist and still need a search before building. The existing test is the right check: after a valid OK click, SiteName should equal the selected site.